Under Mono, when a test drives a window and one of its event handlers throws, the exception opens an error window that waits for a user, so the test run stalls. Tests should instead see those exceptions and be able to assert that none occurred.

The test support module already has helpers that show forms and that keep closing message boxes through a polling timer. Nothing catches exceptions that escape a form's event handlers, though. Under Mono such an exception goes to the WinForms thread-exception path, which shows an error window and blocks. A click-driven test like the one for the month/year selector, or ShowDialog on the column set list editor, would hang there rather than fail.

I want a small function that takes the job as an Action. It attaches a handler to Application.ThreadException that records each exception in a list, runs the job, and returns the list so callers can use Assert.Empty on it. The handler must be removed in a Finally so that a throwing job leaves no subscription behind for later tests. I prefer this scoped approach to a global handler installed once, because a test checks only the errors raised by its own job. A test should pin down that a clean click returns an empty list.